The field used to give every bar a minimum visible height in the sort visualizer is named as if it were horizontal spacing between bars. Anyone reading or tuning the drawing code is led to think it controls gaps, when it actually keeps zero-valued bars from vanishing. Its name should describe what it really does, with drawing and tooltip behaviour left exactly as they are.

In the drawing loop, each rectangle's Height is SpaceWidth plus items[i] times HeightScale. The tooltip subtracts SpaceWidth back out and divides by HeightScale to recover the value. The comment already explains that the 3 is there so a value of 0 still shows as a 3-unit stub. Horizontal placement never uses the field: Canvas.SetLeft uses i * 2 * BarWidth, and the bottom offset is BarWidth. So the name SpaceWidth is simply wrong. It reads like a gap setting, and someone changing it to widen spacing would get taller bars instead.

I'm renaming the field to MinBarHeight and updating its three uses, the comment included. A rename is enough here. The value stays 3, so bar heights and the tooltip arithmetic come out the same. I'll check the rest of the file and the project for any remaining SpaceWidth references so nothing breaks at compile time. There's little to test beyond confirming that a zero-valued bar still draws at height 3 and that its tooltip still reports 0.